The PostgreSQL sync provider's tests only prove that two databases converge after synchronizing. Describing tables and scopes, provisioning, and deprovisioning are never checked on their own. Several cases need to work and stay working. Describing a scope that was never provisioned, or whose store does not exist yet, should give a clear "not provisioned" error. Removing the last remaining scope should leave no triggers behind. Provisioning inside a caller's transaction should disappear completely on rollback. An existing table with different columns or a different key should be refused without leaving any sync objects behind.

Today the fixture provisions a scope, synchronizes A and B, and compares rows. That exercises the happy path end to end but hides where things break. I want focused facts for each public entry point. GetDescriptionForTable should work with and without a column list. Scope provisioning should create the sequence, the scope info row, three triggers, three trigger functions and four row or select-changes functions, and should seed tracking rows only where data already exists. PgSqlSyncTableProvisioning should take part in the caller's transaction. GetDescriptionForScope should honour a prefix and schema. Deprovisioning should work per scope and then for the whole store.

Writing those tests exposes two weak spots in shared code. First, loading a scope configuration queries the scope info table directly. On a database where the store was never created, that query probably fails with a raw database error instead of the "The scope {0} is not provisioned." message. I'll make Load return an empty list when connection.StoreExists() is false, so the provisioned check reports the problem in its own terms. The same query uses ":scope_name IS NULL OR scope_name = :scope_name". PostgreSQL probably cannot settle the parameter's type from the bare IS NULL test, so I'll switch to "scope_name = COALESCE(:scope_name, scope_name)", which takes its type from the column. One side effect is that rows with a null scope_name would no longer match. Scope names should never be null, so I accept that.

Second, in trigger deprovisioning, when only one configuration remains or no scope is given, the code returns whatever was gathered for the named scope. The comment already says there is nothing else to protect in that case. So the right set to drop is every scope's triggers, which means calling GetDistinctStoreTriggers with null. I prefer this to adding filtering, because a narrower set is exactly what could leave stray triggers once the last scope is gone.

The edge cases I care about come next. A mixed-case quoted column, "Name", must keep its UnquotedName. varchar(40) should report Size "40", numeric(10,2) should report precision and scale, and text should have no size. A composite-key table described with only the "code" column should still mark that column as the primary key. For refusal, I'll try a table whose primary key sits on a different column, then one with different columns. Both should raise InvalidOperationException and leave no relation named like sync or tracking. For the transaction case, rollback must remove the user-defined triggers and the product functions, while a commit keeps the two tracking rows.

For prefix and schema, I provision a second scope "regions" with prefix "crm" into schema "sync". Its scope info table must be sync.crm_sync_scope_info_table. Asking for "regions" against the default store must fail, because that store holds only "products". The trigger checks should also confirm that an insert records a sync_timestamp, a later update raises it, and a delete marks a tombstone.

For deprovisioning, two scopes share the product table. Removing "products" must keep the 11 shared objects that "regions" still uses, counted over user triggers, product-named functions and the tracking table. It must also leave "regions" as the only scope row. Removing "regions" must bring that count to zero without touching the two data rows. After DeprovisionStore on both databases, no sync or tracking relations, product or sync functions, or user triggers may remain. Small Count and Functions helpers keep these assertions readable.